Starting a mission from the building screen keeps the previous mission's counters and level timer. The next mission's stats and elapsed time come out wrong. Each new mission launched from this screen should begin with fresh in-game data, with the level start time set to the moment the mission begins.

When the player confirms a mission, the building screen saves level progress through GlobalInGameData._pGameDataFacade. It then sends "OnSignal", so the AdditiveSceneLoader loads GlobalInGameData._pLevelToLoad, and it records whether _pLevelLoading is set. Nothing on this path clears the per-mission state in GlobalInGameData. Counters and the start time from the last mission carry into the next one. GlobalInGameData.ResetGameData already exists, so I call it here rather than zeroing fields one by one. That keeps the reset in one place.

Order matters. The reset has to come after the save, because the save may still depend on that state. It also has to come before the load signal, so the level starts from clean data. I still need to check that ResetGameData leaves _pLevelToLoad, _pHasPlayedAMission and the data facade alone, and that it sets _pLevelStartTime to the current time. The screens test should pin down that, after following the link to BuildingScreen, _pLevelStartTime equals Time.time. The existing loading and played-mission assertions should still hold.